When the level-1 SMART edit dialog closes itself, for example when the user presses Escape, its own visibility flag is updated but the parent page is never told. The parent's bound visibility state stays true, so the dialog can then fail to reopen or the page goes out of step. The parent binding should learn of every close, whatever triggers it.

SmartLvl1EditDialog passes IsVisible into the dialog's Visible attribute. Its VisibleChanged handler only assigns IsVisible = value. The comment there says outright that the parent is not notified through IsVisibleChanged. So a parent that binds with @bind-IsVisible still holds true after an Escape close. Setting it to true again later is then no change at all, and the dialog probably does not reappear. The fix is to have the same callback assign the local flag and then invoke IsVisibleChanged with that value. The local assignment stays, so the component's own render reflects the close right away. Awaiting the parent callback lets the binding update in the same event. I'm keeping the change inside the existing callback instead of adding a separate close handler, because VisibleChanged already fires for every self-initiated close. The sibling dialog in this folder has the same gap and gets the same one-line fix.

While I'm here, I'm dropping the using directives this file no longer needs. A test should close the dialog through its VisibleChanged path and assert that the parent's IsVisibleChanged receives false. It should also check that reopening by setting IsVisible to true shows the dialog again.